Opening the V2 trade ticket on a crypto market such as Bitcoin does not give a working crypto ticket today. The crypto strategy is held out of the build, so the strategy factory gets no crypto strategy. The ticket should take the crypto path: its only order type is the crypto market order, that order is sized at the quantity the ticket was opened with, and the ticket carries the crypto disclaimer. This matters because crypto users cannot trade from the new ticket until it behaves this way.

Right now TradeTicketCoreStrategyFactory takes the crypto strategy as an optional parameter that defaults to null, and its comment says the strategy is held out of the build. TradeTicketCoreCryptoStrategy is still written against the classic ticket. Prepare clears AmountPO and PositionClosePO and then reads parameters.TradeDetails.Quantity. OnAttachEvents hooks the classic TransactionViewModel's SelectedTab, MarketPO and MarginPO. None of those exist on the V2 ticket, so the strategy cannot join as written.

I am rebuilding the strategy on TradeTicketCoreStrategyBase's V2 pieces instead of porting the classic plumbing. AmountPO becomes whichever ITradeTicketCryptoMarketOrderPO the order types have selected. Prepare sizes it from parameters.Quantity. DisclaimerType returns Crypto. IsCloseOkButtonAvailable is false, because a placed order goes on to CryptoOrderConfirmationViewModel. Quantities are remembered per TransactionTypeV2 so switching tabs keeps them. The base class needs a flag that tells whether events are attached; I am adding ChartEventsAttached, which OnAttachEvents sets and OnDetachEvents clears, so the strategy's early return can read it. With that in place, the factory's crypto parameter becomes required. The DI registration probably still needs a look so the strategy actually resolves. Margin, limit options and visibility helpers have no V2 counterpart; the order's total is its exposure.

The test should log in as cara and open Bitcoin with Direction.Buy and a quantity of 2. It then pins five things: there is exactly one order type, that order type is the crypto market order, it is the current segment, its Quantity is 2, and the context's DisclaimerType is Crypto. Comparing a single tuple keeps the failure message readable. The test needs the TradeV2 presentation-object and enum namespaces.